The tests for the framework's controls cover only the list-bound grid and the grid combo box. Two behaviours that screens depend on have no tests. The first is column conditions that format a cell only when its row meets a formula. The second is how the item explorer orders and removes its items. The customizing screens reach the explorer's one-step move by its name. Without tests, a rename or a change in formatting or ordering would go unnoticed. I want both behaviours covered, and the class summary should say that it covers them.

The test class already builds an ExtendedGrid and hosts it. It binds the grid to the Entries list. It checks rows, selection and the saved column layout. Activating the third row gives a SelectedValue of 3, so the entries probably carry Ids 1 to 3. The class has nothing on conditional formatting or on the item explorer. The explorer's work item, which owns a HierarchicalCollection of items and exposes DataItem, ControlData, SelectedItems and RemoveItem, is new, so nothing checks it yet.

For the grid, I add a GridColumnCondition on the Name column with the formula "[Id] > 1" and a right data alignment. A hosted but unpainted grid does not raise CellFormatting on its own. I read each cell's FormattedValue so the DataGridView formats every row. Then I record the alignment each row receives. The first row must not be MiddleRight, and the other two must be. The same test pins that a formula using an aggregate, "Sum([Id])", is rejected with an ArgumentException when the FormulaCondition is built. Whether FormulaCondition already validates this still needs a look.

For the explorer, I add three items with Data 0, 1 and 2 and select the first. MoveItemUpPossible must be false and MoveItemDownPossible true. The customizing work items find MoveItemsOneStep by reflection as a non-public instance method. I could make it public, but then the test would stop checking what those callers depend on. So the test invokes it the same way, with false for "down". That pins both the name and the signature, and a rename breaks the test instead of the customizing screens. After the step, the order must be 1, 0, 2. The single selected item must be the moved one, now at index 1, which shows that the selection follows the item and not the position. Removing that item through RemoveItem must leave 1, 2. RemoveItem ignores a null item or one without a parent. I do not test that here.

Beyond the new tests, the class summary must name the two new areas: column conditions that format cells, and the explorer's ordering.